The bill-payment component's wrapper calls its engine, shared helpers and exception type through one- and two-letter method names such as Z, M, f, b, GV, GZ, GA, x and wN. Nobody can tell what each call does without tracing it, and sibling components such as Banktransfer, Bankstatement and Fiprofile are moving to a common, descriptive vocabulary for the same operations. I want this component to use those same readable names throughout. Nothing visible to users should change: properties, events, the timeout default, configuration handling and licensing must all behave exactly as they do today.

Today the Billpayment wrapper is thin but hard to read. The constructor seeds the engine with SetVersion("102") and then calls obj.Z(60). The Timeout property reads through ((ITimeoutSettings)obj).Gf() but writes through obj.Z(value). Every Fire* method sets e.Charset from obj.M(). When an event is marshaled to another thread, each one waits on ThreadWaiter.i(syncObj, 10). When a handler throws, the error args are filled from xibe.x() and xibe.f(). SyncRoot maps to f() and b(). Firewall and the three certificate properties go through GV/GZ, GA/GH, GG/GL and GU. Config passes its string on through ((IConfigurable)obj).wN, except for "NodeID", which NodeIdProvider.t() answers locally. The licensing calls in the constructor, in RuntimeLicense and at the top of every operation use equally opaque names on IConfigurable and LicenseHelper.

The problem is not behaviour. The names carry no meaning, so the only way to tell that Z sets the timeout, or that M returns the charset, is the surrounding comments or the context. The other components are being moved onto one shared vocabulary. Banktransfer makes the same renames, Bankstatement moves from Verify and GetKey to ValidateRuntimeKey and GetRuntimeKey, and Fiprofile already reads GetDescription from the exception. So the target names are already settled, and this file should simply match them: SetTimeout/GetTimeout, GetCharset, GetSyncRoot/SetSyncRoot, GetFirewall/SetFirewall, GetSslAcceptServerCert/SetSslAcceptServerCert, GetSslCert/SetSslCert, GetSslServerCert, GetCode/GetDescription, ThreadWaiter.Wait, NodeIdProvider.GetNodeId, IConfigurable.Config, and the renamed LicenseHelper and IConfigurable members.

I'm doing a plain one-for-one rename, not a restructure. The code suggests two tempting changes. One is to pull the repeated dispatch-and-error block in each Fire* method into a helper. The other is to make the Timeout getter and setter go through the same path. Either would change more than naming and would drift from the sibling components. Timeout keeps its asymmetry: it reads through the ITimeoutSettings cast and writes directly on obj. The constructor's seed call keeps the value 60, which matches the property's DefaultValue. The "NodeID" short-circuit stays ahead of the engine call, and the RuntimeLicense getter keeps its swallow-and-return-empty handling. One call I deliberately leave alone is obj.P(xibe). The sibling files settle on P as well, with Bankstatement and Fiprofile converging on it from ReportError and SetPendingError, so renaming it here would break that agreement.

The edge cases are all about keeping semantics identical. Null Firewall and certificate values must still be passed to the engine unwrapped as null, and must still come back as null properties. The ShouldSerialize checks probably depend on that. The lock-and-wait loop around BeginInvoke must keep its 10 argument and stay inside lock(syncObj). The error path must still raise OnError with the code and description from the wrapped exception before handing the exception to the engine.

The renamed members have to exist on the engine type, on ITimeoutSettings, IConfigurable, OfxException, ThreadWaiter, NodeIdProvider and LicenseHelper. That is shared code, so every other wrapper calling the old names needs the same update in the same change. I still need to search the project for remaining callers of the short names, and check that none of the new names collides with an existing overload on those types.

A test should pin down behaviour, not names. A freshly constructed component should report a Timeout of 60, and assigning a Timeout should read back the same value. SyncRoot should round-trip an object. Assigning null to Firewall or SSLCert should read back null. Config("NodeID") should return a value without touching the engine, and other strings should reach the engine unchanged. A throwing ConnectionStatus or SSLStatus handler should produce an OnError callback with code -1 and a description starting with "External application error: ". Beyond that, a clean build across all components is the main proof that the shared rename is complete.